The taxi code has cleanup debt. Its update method computes an elapsed-time value that nothing reads. Its collision-box setup uses variables named box_x, box_y and box_z that do not match the axes they control, and a comment has to explain the mismatch. I want both cleaned up so the code reads correctly, with the collision box itself and all behaviour left exactly as they are now.

In the taxi's update, `elapsed` is taken from `gameTime.ElapsedGameTime.TotalSeconds` and never used, so it can go. SetCollisionBox builds the box from three floats. `box_x` (4) is the X half-width. `box_y` (6) is really the Z half-depth. `box_z` (8) is a full height, and only half of it is added above the taxi's Y. The comment exists partly to warn about this naming. I'll rename them halfWidth, halfDepth and height. I'm keeping `height / 2` rather than storing 4 directly, because the comment says only half the height is used, and the code should show that. The trimmed comment keeps the worked example: Y from 10 to 14 and Z ±6 at Y=10.

The arithmetic must stay identical. Minimum X is X−4, minimum Y is Y, minimum Z is Z−6. Maximum X is X+4, maximum Y is Y+4, maximum Z is Z+6. This is part of a broader naming and dead-local cleanup across the scenes, and none of it should change behaviour. A test only needs to confirm that the collision box bounds for a known position are unchanged and that the update path still refills forward thrust when thrust.Z is zero.